Across the codebase, explicit casts that the compiler does not need make the code noisy and probably raise redundant-cast warnings. In the printer-description code, the media-ready list wraps each IppMediaFormats entry in an IppString cast. The casts should go, and behaviour must stay exactly as it is.

When building the device attributes, the code sets MediaReady to A4, A3 and Letter if IsLargeCapable is true, and to A4 and Letter if it is not. Each entry is written as an IppMediaFormats member cast to IppString before its Value is read. I should reach Value directly. This only holds if IsoA4, IsoA3 and NaLetter are already declared as IppString, or as a type that exposes the same Value. Before removing the casts I check those declarations. If a member were typed more loosely, or the cast called a user-defined conversion, dropping it would either fail to compile or quietly change which Value is read.

The sibling edits rely on a language version that supports target-typed conditionals and natural typing of the null branch, so I should probably confirm the project's LangVersion allows that. Overload choice is also a risk where a cast picked an overload, such as WriteAttribute with object or AddWhereEQ with int versus byte. Those call sites need a look. A test should pin MediaReady to the same strings in the same order for both branches.